The test level puts all three awake terrorist guards in a line at z = 10, far from the operators' squad. That makes it impractical to script a walk up to an enemy and try the knife, which the enemy panel only offers next to a foe. One guard should stand close enough to the squad for a short walk to reach him, while the others keep their yard posts.

Right now the level setup spawns sixteen terrorists. The first three get positions from a formula, -6 + 4i on x at z = 10, so they land at x = -2, 2 and 6 in a row across the yard. The rest go to z = 19 and start in sleep mode. The operators spawn along x near the origin. None of the guards is within the short hop a test can afford, so a knife test would need a long, fragile path. I want to move the third guard to around (6.5, 0, 3.5), by the crates. A new test can then send an operator to (6, 0, 2), tap Terrorist3, check that the enemy panel's knife button shows info text, stab, and assert that the guard is dead and the operator's AP is spent.

A formula can't express the odd placement cleanly, so I'll put the three guard positions in a small array indexed by i - 1. The first two stay at (-2, 0, 10) and (2, 0, 10), which keeps the existing tests' expectations about them. The sleepers' formula and the m_StartInSleepMode condition (i > 3) are unchanged, and I'll rewrite the comment to explain the crate guard. I should probably check that nothing else assumes Terrorist3 stands at z = 10.